In LJ_SaveData, the save-data validity check and the elapsed-seconds calculation pass every DateTime.Now component (Year, Month, Day, Hour, Minute, Second) through System.Convert.ToInt32. Those properties are already int, so the wrapping is redundant noise. It makes the date comparisons and arithmetic harder to read and review. The same pattern shows up in the HP timer. I want these expressions cleaned up so that only the stored string fields get converted. Behaviour must stay exactly the same: the same thresholds, the same branch conditions and the same computed second counts.

The save-validation code compares LJ_PlayerData[2] through [5] against the current year, month, day and hour minus one. It also rejects a value in LJ_PlayerData[8] above 3000 or below 0. Further down it builds x, the current minute-and-second total, and adds 3600 when the current hour is exactly one past the stored hour. Each DateTime.Now property in those expressions goes through System.Convert.ToInt32. Those properties are already int, so the call does nothing. It only makes the reader think a conversion is happening. The conversions on LJ_PlayerData entries are a different matter: those entries are parsed from stored values and really need converting.

I will remove the redundant calls on the DateTime.Now side only and keep every comparison operator and constant as it is. That means "< Hour - 1", "== 1", "> 3000", "< 0", the 3600 offset and the *60 multipliers all stay. Without the wrapper, "System.DateTime.Now.Hour - 1" subtracts from an int directly, exactly as before. I am not going to cache DateTime.Now in a local, even though the repeated reads suggest it. Caching would change which instant each read sees, for example across a second boundary, and that is a behavioural change this cleanup should not carry. The same applies to the fragile day-rollover logic, which compares fields one by one. It stays as it is.

The HP timer computes tmpN the same way and should get the same treatment so the pattern is consistent. There is also a redundant (Vector3) cast on touch.position elsewhere, which is the same kind of cleanup. A test should check that, given fixed stored fields, the validity decision and the values of x and y are identical before and after, including the case where the stored hour is one behind the current hour.